In the guild list, applying to join a guild or cancelling an application redraws the list in a different order from the one on screen. The row I just clicked can move, another guild can land under my cursor, and the "(已申请)" label can appear on a row I did not pick. After an apply or cancel, the list should keep exactly the order it had, with only the application label changing. That applies both to the normal list and to search results, so players do not act on the wrong guild.

When the list loads, GuildListView sorts the server data with SortConfigByLevel and then orders it by Name descending. It displays that sorted copy but keeps the level-sorted server list in _data. Search results get the same Name ordering. The apply and cancel callbacks both redraw with clipView.ResetAllItem(_data). That puts the rows back in level order, which differs from what the player sees. I plan to store the displayed list in a new field, _shownData, set in both the search branch and the normal branch, and pass it to both redraw callbacks. _data still gets assigned in case other code uses it. The other option, re-sorting _data inside each callback, would repeat the ordering logic and would not cover search results, because those never reach _data.

While in here, the comparator returns -1 whenever a is the player's own guild, even when b is the same guild. A comparer must return 0 when both sides are equal, or List.Sort can behave unpredictably. I will return 0 when both ids match the sociatyConfig id. Someone should still check whether the callbacks can run before either branch has set _shownData, since it would be null then.

The existing tests encoded the bug. One clicked the first row and expected 白马义从 to appear there after the redraw. The new tests should click the row at its real position, such as Rows#2 for 白马义从. They should then check that the same position shows the same name plus "(已申请)". They should also check that across repeated apply and cancel cycles, each guild stays at its row: 虎豹骑 first, 江东水师 at #3, with no stray label at #3.